The code that sets the signature rectangle converts width and height to short twice. It fills two locals that are never used, then converts the same values again inline. Clean this up so the values are converted once and used directly, which removes the dead variables and makes the rectangle construction easier to read.

Right now the code converts width and height with Convert.ToInt16 and stores the results in width1 and height1, which nothing reads. It then calls Convert.ToInt16(width) and Convert.ToInt16(height) a second time inside the Rectangle constructor for pdf.SignatureAdvancedPosition. The duplication is harmless but misleading: a reader assumes the locals matter. The comment above also warns that Convert.ToInt16 throws OverflowException outside -32768..32767, so the same check runs twice for no gain.

I considered simply deleting the unused locals. Instead I'll keep them, name them poswidth and posheight to match posleft and postop, and pass all four locals to the Rectangle. Each value is then converted once, and the rectangle's arguments read consistently. Behaviour doesn't change: the same values reach the rectangle, and out-of-range input still throws at the same spot. No other code needs to change, and the existing signature placement behaviour should stay the same.